Several local variables in the catalogue browser code have vague or misleading names. There is `value` for a toolstrip host, `pv` for the parameters that get displayed, and `pg` for a heading row's cell style. The filter handlers in related files have the same problem, for example `keys`, `validPanelAndNode` and `isPassed`. Anyone reading the filter and parameter-display code has to decode these names before they can follow the logic. I want the names to say what each variable holds. Behaviour must stay exactly as it is: same filtering, same grid contents, same caching of filter panels.

In `SetFilterControl`, one variable holds a `ToolStripControlHost`. It is either taken from `filterUIcache` for the subgroup or built around a new `FilterPanel`. When it is new, it is padded and cached, and either way it is added to `dropDown`. That variable is called `value`, which reads like a dictionary value or a filter value, and this is code that also deals with filter values. When an item is shown, `pv` holds the parameters not tagged "-h", and they are then grouped by Revit group name. In `SetParameterGroup`, `pg` is the `DataGridViewCellStyle` shared by every heading row. None of the three names tells a reader what the variable is.

I am renaming them to `host`, `shownParameters` and `groupStyle`. These are local renames, so nothing outside each method depends on them. The companion files get the same treatment. The subgroup found by reverse lookup becomes `subgroup` or `targetGroup`. The filter result flag becomes `isFiltered`, because a true result keeps the item out of the tree, which is the opposite of what "passed" suggests, and its comment needs to change to match. I considered a bigger cleanup, such as pulling the duplicated `FilterItemChanged` logic into one place, but that would change structure and carries risk. A rename-only pass keeps every step easy to check.

The details I have to get right are these. In `SetFilterControl`, every use of the old name must become the new one: the declaration, the cache read, the construction, the padding and margin assignments, the cache write and the `dropDown.Items.Add`. If I miss one, it should fail to compile rather than silently bind to something else. The `Where(...)` in the display code stays a lazy query, and grouping still runs over the same filtered sequence. The shared style object still reuses `nameLbl.Font`, so no font is created per item. In the other files, dropping the `(FilterPanel)` cast in one lookup compares `Control` references directly, which should be the same result for cached panels. Inlining `source` and passing the literal directly to `EventLog.Message` also look equivalent.

No new test is really needed. The existing tests should pass unchanged, and I would check a few things by hand. Switching subgroups must bring back the cached panel with its selections. Items must still be excluded when a chosen filter value differs. Parameters tagged "-h" must still be hidden, and heading rows must keep their blue background.